Tapping an item in the inventory only brings up a passing info view. From the inventory there is no way to lock an item, unlock it or sell it, even though a player expects to manage gear there. The end-to-end lobby tests also miss this path, the exchange trade and a crystal purchase that billing reports as unpaid. An item click outside sell-all mode should open the item's full popup with lock and sale. A worn or locked item must be refused on sale and kept. Tests should lock this behaviour in, and an unpaid purchase must grant nothing.

Today `InvenItemList.OnClickItem` handles sell-all mode itself, marking or unmarking the item. In any other mode it pops `InstantEquipItemInfoNoStat` for equipment or `InstantMaterialItemInfo` for a material, passing the list as owner. Those views only display the item, so nothing in the inventory reaches the lock toggle or the sell button. I will route the click to the real popups instead: `PopEquipItemInfo.Pop(equip.Item, "inven", under)` for equipment and `PopSellMaterialItem.Pop(under, mat.m_item)` for materials. Here `under` is the nearest `A2X_UI_Base` found up the list's parent chain, so the popup stacks over the inventory window and not over the list. I will also guard on `mat.m_item != null`, because the sale popup needs a real item and not just its info.

I prefer this to adding lock and sell buttons to the instant views. The full popups probably already carry the lock toggle and sale flow used elsewhere, with its checks for worn and locked items. Reusing them keeps one rule for what may be sold. I still need to confirm that the "inven" source behaves like the other callers.

The lobby test file needs more coverage. When a test loads the lobby right after another test, `AutoFade` may still be fading from the last screen. So before `LoadLevelWithLoadingScene` I will wait for `!AutoFade.isFading`, or the load may collide with the running fade. The `Check` helper only ever sets a toggle on. For unlocking I need it to clear one too, so it takes a value that defaults to true. I also need a way to find the slot for a given item. I will scan the list's items and compare the icon's `EquipInvenIcon.Item` or `MaterialIcon.m_item`. I will skip null slots, since the list view may recycle entries.

The inventory test gives a weapon, sets the wallet to 1000 gold and opens the equipment tab. It checks the slot count against the equip items in `PlayerInventory`, then covers the edge cases. First, selling the worn weapon must end in a refusal box, with gold unchanged and the item still present. Next, it locks a fresh weapon and waits until `is_lock` shows the server's answer, then tries to sell and expects the same refusal. Finally it unlocks, sells, and checks the item is gone and gold rose by `GetPrice()`. The waits matter because lock and sale go through the server. An assert made straight after the click would race it.

The same test then opens the exchange from the inventory and picks the first slot. It presses plus once, so the count is two, and trades. I expect two more skill books, six fewer stones and 1000 less gold. The setup gives exactly six stones, so the stone cost is fully used, and I take the gold reading just before the trade.

The last test buys the first crystal product in the shop and waits until the test server records a payment request. It then asserts the case where billing answers unpaid: no crystals on the client, nothing consumed by `OpenIAB`, and no free or cash crystals on the server. It clears the code under the web state lock afterwards so later tests start clean. Its only aim is to pin down that an unpaid purchase grants nothing.